Several editing commands store the active text editor from UttCodeEditor.GetActiveTextEditor() in a local named "text". That reads like a string rather than an editor object, so code such as text.SelectedText and text.Document.Replace is confusing. The variable should be named for what it holds, with no change in behavior.

In InsertOpticTransactionHeader, the editor comes back as `text`. Its SelectedText is split on Environment.NewLine, and when the count `rval` is positive the selection is swapped out through text.Document.Replace(text.SelectionStart, text.SelectionLength, ...). The name `text` sits beside `testinput` and the StringBuilder output, so a reader has to stop and work out which value is the string and which is the editor. I am renaming it to `editor`. This is purely a naming change: the selection splitting, the `rval > 0` guard and the Replace arguments all stay as they are.

The same `var text = UttCodeEditor.GetActiveTextEditor()` pattern appears in the InsertLines helper, in the whole-document InsertOpticTransactionHeader variant and in the Run method that takes FileName. I am renaming all of them together so the codebase uses one name. Nothing new needs a test. The existing behavior, where a selection using bare "\n" line endings stays one part and the text is left alone when `rval` is not positive, should stay the same.